When the Tordavel invoice method cannot find sale data for the product, or one of its checks fails, it still seems to report success even though no sale line is written. Callers need a false result in those cases, so failed invoices are not treated as completed.

The method iterates directly over DadosVendaTordavel(id_produto, ClienteID). That query filters on those fields and returns at most one row. If it returns an empty list, the loop never runs. Control then probably falls through to the method's normal success path, with no EntVenda line written. If it returns null, the foreach throws instead of returning a result. Two conditional blocks have the same gap: the inner one near the end of the loop body and the outer one around the whole loop. Neither has an else branch, so a failed condition is silently skipped. I don't restate what those conditions check, but skipping them means the sale is incomplete.

I'll put the list in a local variable and return false when it is null or has no rows. I'll also add an else branch returning false to each of those two ifs. An early return matches the bool contract better than adding a success flag. It also leaves the loop body alone. I still need to check whether the method opens a transaction or writes earlier rows that should be rolled back before these returns. I also need to check whether callers act on false.

Tests should cover an empty result and a null result from DadosVendaTordavel, each returning false. They should also check that a failing inner or outer condition returns false, and that the normal single-row case still succeeds.